When a drill-down favorite is read back from the sheet's first row, an empty template-name or header cell should count as missing, not as a filled-in default value. Otherwise a blank cell can look like a real saved name or header and be passed on as one. The handler file also carries using directives for namespaces it no longer needs, and those should go.

The favorite loader reads row 1 of the sheet. Column 2 holds the template id, column 3 the name, column 4 the template-drill flag and column 5 the header. It converts the name and header cells with ToStringOrDefault and passes the header string to DrillDownFavoriteHeader.Apply. I want a blank cell to reach favDrillDown.TemplateName and Apply as null, so absence stays distinguishable. ToStringOrNull is the converter in DotNetUtils that says this directly. ToStringOrDefault probably gives some non-null fallback instead, though I should confirm that. I leave the id and bool conversions alone, because their zero and default results are already the right "missing" values. I still need to check that DrillDownFavoriteHeader.Apply and every reader of TemplateName accept null without throwing.

While I'm here I'll drop the usings this file no longer uses, such as AddinInterfaces.Constants, AddinManagers.Models, ExcelExtensions.CacheManagers and TalveZo.AddinSDK.Enums. Related drill-down files are getting the same pruning alongside namespace and indexer fixes. A test should load a favorite sheet whose name and header cells are empty and assert that TemplateName is null and that Apply gets null. It should also check that filled cells still come through unchanged.